On Mono, once MainForm fails to load, the whole form-to-menu dispatcher in the menu controller stops working. Every window then loses its menu, not just the ones that depend on MainForm. That happens because the dispatcher mentions the trade book window and the multiple trade modification window, and both keep a MainForm reference. Unrelated forms should still get their menus in that situation, and on a normal runtime both trade windows should keep getting theirs exactly as before.

The dispatcher GetMenus(Form, IBaseView) picks the overload with a chain of "is" tests and casts. One of those branches tests and casts to TradesForm, and another to MultipleTradeModification. Both types hold MainForm in a field. When Mono has failed to load MainForm, it cannot compile any method body that names those types. So the entire dispatcher fails to compile, and no form gets a menu. MainForm itself was already handled this way: its case lives in a separate GetMainFormMenus so the dispatcher never names it.

I'll use the same approach. Two small helpers, GetTradesFormMenus and GetMultipleTradeModificationMenus, each do the cast and call the typed overload. Both are marked NoInlining so the JIT cannot fold the type references back into the dispatcher. The dispatcher also can't keep "is TradesForm", because that names the type too. Instead, those two branches compare requestingForm.GetType().ToString() against the full names "EltaDor.UI.Forms.View.TradesForm" and "EltaDor.UI.Forms.View.MultipleTradeModification". Wrapping only the cast would not help while the "is" test stays in place.

A string comparison matches only the exact type, not subclasses as "is" did. It also breaks silently if the namespace or class name changes, and the form then just gets no menu. The cast inside each helper only runs after an exact-name match, so it still cannot throw. The dispatcher's summary comment, which says every cast follows an "is" test, should probably be reworded. I should also check whether any other form in the chain holds MainForm and needs the same treatment.

A test should cover two things. On a normal runtime, both trade windows still get their menus. With MainForm unloadable under Mono, other forms still get theirs.